The ranking branch of the mail source text builder in ItemMailBoxGift uses locals with meaningless names: tmpString1, tmpString2 and val1 through val4. Anyone reading it has to trace every assignment to learn that one string is the ranking name, the other is the placing text, and the integers are a single placing, a throwaway parse of the last part, and the two ends of a range. Please give these locals names that say what they hold, so the branch reads correctly. The text shown in the mailbox must not change for any source string.

In the ranking case, the source string is split on colons into sourceSplit. The prefix ("sp", "bp", "exp", "cp", "fp") picks a UI text key that goes into tmpString1. An unknown prefix leaves it empty. Next, if both sourceSplit[2] and sourceSplit[1] parse as ints, tmpString2 is formatted from "ranking_placing1" using the value parsed from part 1. If not, part 2 is split on '~'. If it yields exactly two parseable ints, tmpString2 is formatted from "ranking_placing6". The result is appended through the chosen rankKey format. The logic is fine. The problem is that tmpString1/tmpString2 and val1–val4 tell the reader nothing, and val2 in particular looks important when it is only used to check that the last part is numeric.

I'll rename them by role. tmpString1 becomes rankingName and tmpString2 becomes placingText. val1 becomes placing. val2 becomes lastPart, since it is parsed and then ignored. val3 and val4 become rangeStart and rangeEnd. I thought about a larger cleanup: a dictionary for the prefix lookup, or pulling the parsing into a helper. That would change structure, so it is more than a rename to review, and it risks altering behaviour such as the empty name for unknown prefixes. A pure rename keeps this easy to review. The two strings are declared near the top of the method and the ints on one line there too. I'll rename them where they are declared rather than move the declarations, so their scope doesn't change. I'll leave the existing comments and the short Korean tags in place.

Order and short-circuiting have to stay exactly as they are. The check still parses sourceSplit[2] before sourceSplit[1], so a non-numeric part 2 still goes to the range path. Both strings still start as string.Empty, which keeps the empty-placing and empty-name fallbacks intact. The AppendFormat call must use the new names in the same argument order. I should also search the rest of the method, which I'm not changing in this pass, for any other reads of tmpString1, tmpString2 or the val variables. The compiler will catch any I miss.

Nothing should behave differently, so a test only needs to confirm the output is unchanged. "sp:4:1" should show the story ranking name with placing 4. "sp:1:2~9" should show the range 2 to 9. A malformed range like "sp:1:2~x" should give an empty placing. An unknown prefix should give an empty name with the text still appended.